The CityServer.Maintenance.PeldaVex code does not build. Several files carry using directives for namespaces that nothing in the project references, so the compiler stops on them. The files need to compile without those directives, and without losing the code they contain.

At its top this file imports Peldavia.Common, which stays, and six other namespaces: the three Peldavia.Monitor.MapGISCitySvr ones (DataOpenCaseManage, SuperMapCaseDataBase, WMSService), Peldavia.Wfs.Serialize, Peldavia.CreateCityLib.BasicDataManage and Peldavia.Maintenance. None of these six probably resolves against the references the project has, so each is a CS0246 error before anything in the body gets compiled.

I am commenting the six out rather than deleting them. That keeps a record of what the file once depended on, in case those assemblies come back. Sibling files in the same namespaces get the same treatment for the same reason. The risk is that the file body uses a type from one of these namespaces. I still need to check that, and any such type has to be defined locally for the file to compile. A clean build of the project is the check that counts: no unresolved namespace or type errors from this file.